The controller list screen crashes when the API returns a controller with no ConTech attached. A NullReferenceException is thrown while the view model builds each controller item and while it builds the per-technology groups, with their counts, alarm sums and controller lists. A single incomplete record should not take down the whole list. Such controllers should still load, be treated as not NextGen-supported, and not break the grouping of the other controllers.

Two places in this view model dereference ConTech without a guard. While mapping each item in controllerCollection, IsNextGenSupported is read as controllerCollection.ConTech.IsNextGenSupported. Later, the grouping code groups newControllers by ConTechId but then filters with a.ConTech.ConTechId in three places: the Count, the Where…Sum of AlarmCount, and the Where…ToList. The existing comment already admits that a null ConTech makes those filters throw. Because the lambdas run over the whole newControllers list, one null record breaks every group, not just its own.

The smallest fix is null-conditional access. IsNextGenSupported becomes ConTech?.IsNextGenSupported ?? false, so a missing ConTech means "not supported", which is the conservative default. In the filters, a.ConTech?.ConTechId compares a nullable value against firstController.ConTechId. A null on the left is never equal, so those controllers simply drop out of the counts and lists instead of throwing. I could switch the filters to the top-level ConTechId so they match the GroupBy key, but that changes which controllers get counted. Guarding keeps the current meaning intact. I'll reword the comment to say these controllers are left out rather than that the code throws.

One edge case is a group whose ConTechId points at a technology but whose members all lack ConTech. That group would report zero controllers and zero alarms, and an empty list. Tests should load a collection mixing null and non-null ConTech. They should check that no exception is thrown, that the null-ConTech item gets IsNextGenSupported set to false, and that each other group's count, alarm sum and list leave out the null-ConTech controller.